The backing field for UpperExteriorShadeID in the Buildings code is called upperExteriorShadeIID. The stray extra "I" makes it read like a typo, and it doesn't match its property or the sibling fields. I want the field name cleaned up so it matches the property, with no change in behaviour. This is part of a small naming cleanup that also covers a cryptic local in the boiler index code.

Right now UpperExteriorShadeID stores its value in a private field called upperExteriorShadeIID. Every neighbouring property, such as UpperBottomSpacing and LowerHeight, uses a field named exactly like the property in camelCase. This one carries a doubled "I", and anyone searching for upperExteriorShadeID won't find it. The setter compares against the field, assigns it, and raises PropertyChanged for "Sections" and "UpperExteriorShadeID".

I'll rename the field to upperExteriorShadeID and update all three uses inside the property: the getter, the equality check and the assignment. The notification strings already name the property correctly and stay as they are. The field is private, so nothing outside the class can refer to it. Other members of the partial class might, though, so I'll search the project for the old name before building. If the type is ever serialized by field name, the rename would matter there, so that's worth checking too. A test only needs to confirm that setting UpperExteriorShadeID still round-trips and still raises both notifications.